The shared object that every export screen reads and writes, holding the selected folder lists, per-folder counters, export status and the export-type lookup, is reached through a field called `class1Obj` on `Constants`. That name says nothing about what the object is for, so anyone reading the batch-mode, admin or single-account export code has to go and look up what "class1" means. We want the shared object reachable under a name that says it is the exporter. Export behaviour must stay exactly the same across all screens and modes.

In this file, batch mode clears the parallel selection lists once before walking the users. Those lists are `inputListFin`, `inputListAEmail`, `inputListFinRoot`, `TotEMailsPerFolderCountList`, `inputListFinArchFlag` and `inputListFinUserEmail`, all reached through `Constants.class1Obj`, plus `Constants.inputListFinFID`, which lives directly on `Constants`. It then fills them per user. It sets `ProgressValue` from `ConstantsDll.ONHUDL` divided by the larger of the `inputListFin` count and 1. Each user's run of folders is found by advancing `iEnd` while `inputListFinUserEmail[iEnd]` matches that user's email. `DropBatchModeFolders` removes that same range from every list so the lists stay aligned by index. None of this logic is wrong. The trouble is only that every access goes through a field named `class1Obj`, which gives no clue to its role.

I am renaming the field to `exporter`. It is the object that holds the export state and answers `GetSelectedExportType`, so the name fits its role. I considered keeping `class1Obj` as a forwarding alias so call sites could move over gradually. I decided against it. Two names for one shared instance invite new code to keep using the old one, and the point is to make the code read clearly. Renaming the class type behind the field would be a bigger change that I am not making here.

The rename is purely mechanical. Every reference has to move at the same time or the build breaks. This file, the single-account and admin export handlers, the batch-mode selection handler and `ThreadInitializaion` all touch it. `ThreadInitializaion` clears `ExportedStatusList`, the per-folder converted, deleted-attachment and failed counters, and the per-format folder-info lists, and it sets `MailBeeDelimeterDest` during IMAP folder walks. The doc comment on `ThreadInitializaion` names the field in prose, so I update it too; otherwise it points readers at a name that no longer exists. Further files that reference the field need the same treatment, so I will search the whole project rather than trust the compiler alone, because comments and strings will not fail the build. `Constants.inputListFinFID` stays where it is, because it is not a member of the shared object.

Behaviour must not change in any way. The order of the clears stays the same. The `Math.Max` guard in batch mode stays, and so do the empty-selection checks that sit ahead of the progress-step division in the other handlers. `DropBatchModeFolders` keeps removing the same `iCount` entries from all seven lists.

For testing, the main thing to confirm is that the project builds with no remaining reference to `class1Obj`. Beyond that, I want a batch-mode run over several users to produce the same folder runs per user and the same totals as before. Dropping a user's folders should leave the parallel lists equal in length and still aligned. A repeated click in the single-account and admin flows should still start from empty lists.